The language files in the SyntaxAnalyzer carry many using directives that nothing in them references. Some point at EntryConsole dialog namespaces, JSON utilities and language-definition config. This clutter hides real dependencies and couples analyzer code to unrelated assemblies. The SwissDt26_S language file should keep only the imports it needs.

The SwissDt26_S language file imports EntryConsole.Common and its CommonDialogs, Data.Modal, Config.ISOLanguageDefinition, JSONUtils and an IntepretableFunction.Local.General namespace. As far as I can tell, none of the types in this file come from them. What it appears to use comes from System, Linq, generic collections, Functions, Data, the ISOAnalyzer root and SyntaxAnalyzer.Data, so those stay. I will drop the rest. The EntryConsole imports are the worst offenders, because a syntax-analysis language class should not suggest a dependency on console dialog code. The same cleanup is happening across the sibling language files.

I am removing directives rather than adding aliases. Aliases are only needed where removing a namespace exposes an ambiguity, as in the EvoDECO file's axis-switching types. For this file, the test is a clean build with no new unresolved-type or ambiguity errors. Extension methods are the one risk: if any come from a removed namespace, the build will catch it. Behaviour should not change, so the existing analyzer tests should pass as before.